This part of the engine startup and bridge code no longer matches the APIs it calls. The log calls use message type and flag names the logging enums no longer have. The ExtSetup result check compares against the wrong kind of value. The error display gets no error text. The legacy "Obj" report event forwards to the string variant. COM release calls can throw when the object is null or is not a real COM object. The code should build against the current APIs, keep startup and error reporting behaving correctly, and show the user the actual failure message.

Right now `InitEngine` logs itself with `BRIDENIALogMsgTypes.TLMT_INFO` and `BRIDENIALogMsgFlags.TLMF_TIMESTAMP`. The pre-release banner uses `TLMF_TIMESTAMP | TLMF_LEVEL`. Those member names are gone: the logging enums now use the `LOG_*` / `LOG_MSG_*` scheme, which the WebATS and XML parser code is also moving to. The plain informational entry becomes `LOG_MESSAGE` with `LOG_MSG_NOFLAGS`. The pre-release notice is an inline `<strong>` HTML snippet, so it fits `LOG_MSG_DIRECTHTML_FLAG`, and the HTML is passed through rather than decorated. I am not trying to recreate the old timestamp/level combination. The new flag set is what those call sites mean.

The startup gate after `m_extSetup.Run(runParams.ATSModule)` compares the result with `DialogResult.None`. `Run` now returns its own `ExtSetup.RunResults`, so the meaning "anything but success stops startup" has to be written as `!= ExtSetup.RunResults.Run_Ok`. I keep the comment in line with that. I won't add a cast back to `DialogResult` just to make it compile: that would hide a real change in what the method returns.

The two `Marshal.FinalReleaseComObject` calls in `finally` blocks can fail in their own right. One releases `tsfInfoHeader` after reading the module header. The other releases `stuffer` after the handlers return. `FinalReleaseComObject` throws when given something that is not a runtime-callable wrapper, and for the stuffer case the reference may be null. An exception from a `finally` would replace whatever the block was protecting. So I guard each release with `Marshal.IsComObject`, and also with a null check for `stuffer`. The comments about not holding the module file or a stuffer reference still apply unchanged. For `tsfInfoHeader`, I still need to check whether a null can reach that point on the failing-read path. If it can, it needs the same null guard.

Two wiring fixes remain. In the error handler that deactivates `MainForm.ActivePageControl`, `MainForm.DisplayErrorCtrl()` is called with no arguments, so the user never sees why the page failed. Passing `e.Message` shows the real cause. The nested `catch (Exception e2)` stays as the fallback. `IDotNetEntryPoint_Events.LegacyReportDispatchObj` returns an `object` but delegates to `TWTReportImpl.LegacyReportDispatchStr`. That looks like a copy slip: the Obj entry point should call `LegacyReportDispatchObj`, so VB6 callers get the dispatch object they asked for rather than a string.

Other call sites that still use the old enum member names, or call `DisplayErrorCtrl` without an argument, need a search, since the whole solution has to build. For tests, I would check three things. First, a non-`Run_Ok` result from ExtSetup makes startup return false. Second, a report event routed through the Obj path reaches the Obj implementation. Third, the error control receives the exception text. For the release guards, a test should pass a null or non-COM stuffer through the handler path and confirm that no exception escapes the `finally`.